The PRRO register needs to sign its requests to the fiscal server with either a key file or a hardware token. Today, signing a token with the shorter argument set means spelling out the two trailing flags at every call site. I want a simple way to sign these requests, with a key or a token, and with those flags always off.

The signing class already has a full 12-argument MakeSign that takes the key buffer, a UADongleId token, the certificate, password, OCSP/TSP flag, user id, p9, p10, p11 and the interop mode. Next to it there is an 11-argument overload that leaves out the token, passes null for it, and still requires p10 and p11. The PRRO register's requests (ObtainResult, TransactionsDetails, TransactionsDocuments and the rest) need the token, and they always want p10 and p11 false. I'd rather not hard-code two bare false arguments at each new call.

So I'm adding a 10-argument overload that keeps the token and p9 and forwards to the full form with p10 and p11 false. The new signature must stay distinct from the existing overloads, so no call becomes ambiguous. A test should check that the new overload's result and signed data are the same as those from the full form called with false, false.